The parameter that carries the employer identifier is spelled inIdempregador in BuscarVinculosAtivos and several other DAL and BLL methods. Everywhere else the project uses the IdEmpregador casing, so these methods look inconsistent and are harder to read and search. They should follow the IdEmpregador convention, and nothing about how they behave should change.

BuscarVinculosAtivos takes inIdempregador, inCpf and inMatricula. It builds a SQL string that filters on e.idempregador, passing the identifier through Escapar, then adds the cpf, matriculaesocial and admission-month conditions. The spelling is the only problem: the property is IdEmpregador and the Mascara helper is IdEmpregador, but the parameter is lower-cased midword. The same spelling appears in the process-related DAL methods and their BLL wrappers, so I'm renaming all of them to inIdEmpregador together. A cleanup of only this method would leave the spelling mixed across the project.

This is purely a rename. The SQL text, the Escapar call and the parameter order all stay the same, so positional callers keep compiling. The only risk is a caller that passes the argument by name as inIdempregador:, which would break at compile time. I still need to search the project for that. A test should simply confirm that the generated query string for given inputs is byte-for-byte the same as before.